The income/expense report fails when accounts, categories, subcategories and count are all unchecked. Because no grouping columns are selected, building the query throws instead of producing a result. With nothing checked, the report should give the overall sums for the expense and income tables over every row that matches the current filter, as a single total. This matters because a plain grand total is a natural thing to ask for, and today asking for it crashes.

The report builds `fields` from the checked boxes, with each entry ending in a comma. It then appends " group by " plus `fields.Substring(0, fields.Length-1)` so the trailing comma is dropped. The existing comment says at least one of accounts, categories, subcategories or count must be checked. If none is, `fields` is empty, Substring is called with length -1 and throws. The same expression ends both the expense query filling "DohodE" and the income query filling "DohodI", so both need the fix.

I'll leave the GROUP BY off entirely when `fields` is empty. Then the select holds only the aggregate expressions, and the database returns one summed row over everything the where clause keeps. Forcing some default grouping would hide the very total the user wants. The SELECT head needs no change: when `fields` is empty, `strExpenses` comes right after "select ". I should probably check that it has no leading comma in that case. Quantity only appears when count is checked, so it drops out here anyway. The comment above the expense query has to be rewritten to describe the new no-grouping path. The debts test gains a case with both categories and count off, alongside the existing categories-only and count-only cases, so the crash is pinned as gone.